The test helper that calls app routes directly has two gaps. It returns responses only as UTF-8 text, so tests for jobs that answer with Excel workbooks cannot read the real bytes. Its route matching can also pick a catch-all route over a more specific one. Tests need the raw response bytes, and matching that prefers concrete routes, so the new job tests can check downloads and hit the intended handlers.

Today `App.CallAsync` writes the response into a `MemoryStream` and builds `Answer` from the status, the body decoded with `Encoding.UTF8.GetString`, and the headers. Decoding turns a workbook into text, and the original bytes can't be recovered from that text. I'll add an optional `byte[]? Bytes = null` to the `Answer` record and fill it from `response.ToArray()`. Making it optional with a default means any other code that builds `Answer` positionally with three arguments still compiles, and `Body` and `Json` behave as before. I'm keeping the string alongside instead of replacing it, because existing tests read `Body` and `Json`.

`Match` orders candidate endpoints only by `RoutePattern.Parameters.Count` and probably takes the first one whose template matches. A catch-all route with a single parameter can therefore sort ahead of a concrete route with more parameters and swallow paths meant for that route. That matters as more job routes are added. I'll sort on whether any parameter `IsCatchAll` first, so catch-all routes go last, then by parameter count. This mirrors routing precedence well enough without pulling in the real matcher. A test should check that a workbook download opens from `Bytes`, and that a route with parameters is still chosen when a catch-all for the same method also matches the path.